When a search-condition object has an enum property or a nullable property such as int? or a nullable enum, the has-value check fails with an exception instead of deciding whether to use the property. Enums should always count as having a value, like other non-nullable value types, and nullable properties should be checked against null.

The check decides whether a type is a value type by testing pi.PropertyType.BaseType == typeof(ValueType). That works for plain structs and for Nullable<T>, but an enum's base type is System.Enum, so enum properties skip the non-nullable branch that the comment says should always count as having a value. They fall through to building a null comparison. That comparison uses Expression.Constant(null), which is typed as object, and Expression.NotEqual has no operator for an enum, or for a Nullable<T> such as int?, against object. So both cases probably throw when the expression is built. Reference-type properties compare to an object null by reference, which is why the bug stays hidden for strings.

I'll use IsValueType, which covers enums and still catches Nullable<T>, so the existing generic-definition check keeps sending nullables to the null comparison. I'll give the constant the property's own type, so NotEqual compares matching types for nullables and reference types alike. Tests should cover an enum property at its default, an int? and a nullable enum both null and set, and a string property.